Mainmenu's Start method is hard to read. Every expression is wrapped in redundant casts to Component, GameObject, Object and Boolean. The other game scripts are getting the same cleanup. I want this one to read like plain hand-written Unity C#, with exactly the same behaviour, so it is easier to maintain.

Right now Start looks up the "FadeIn" child. It casts this to Component, casts the Find result to Component, and casts .gameObject to GameObject. It then assigns musicStarted through a System.Boolean cast of true. It checks GoogleAnalytics.instance by first casting it to UnityEngine.Object. None of these casts changes meaning. MonoBehaviour already exposes transform, Transform.Find returns a Transform whose gameObject is a GameObject, and the literal true is already a bool. So I can drop them all and write transform.Find("FadeIn").gameObject and musicStarted = true.

The analytics check needs care. The cast existed to reach UnityEngine.Object's implicit bool conversion, which also treats destroyed instances as false. Writing the bare if(GoogleAnalytics.instance) keeps that conversion only if instance is typed as a UnityEngine.Object subclass, which is probably true but still needs a look. The existing comment about optional analytics stays. To test, I would confirm the menu still finds FadeIn, plays the music once, and skips LogScreen when no analytics instance exists.